In the Facebook inbox, each listed request has no working buttons of its own. Players can only "Accept All" and cannot take one friend's life or throw away a single unwanted request. Each request element should get working Accept and Delete buttons. Accepting should give that life and remove the request. Deleting should remove it from Facebook and give no life.

Right now the scene builder makes the messages popup's `UIRequestList` with an element prefab made by `Element<UIRequestListElement>`. The only request button wired is `AcceptAll`, on the popup, calling `requests.AcceptAll`. The list copies that prefab for each request. So anything I hook up in code has to survive the copy, and each copy has to act on itself, not on the prefab. A plain `onClick.AddListener` with a closure over the prefab would probably fire on the wrong object after instantiation. In Unity's inspector this is a persistent listener whose target gets remapped when the prefab is copied. I'll copy that behaviour with a small `MonoBehaviour` that implements `IPointerClickHandler`. It holds a serialized `target` GameObject and a `method` name, and calls `target.SendMessage(method)`. Since `target` points inside the prefab, instantiation should remap it to the copy. A helper `SavedButton(target, method)` creates a child `Button` named after the method and adds this component. I call it for "Accept" and "Delete" on the request prefab. This depends on `UIRequestListElement` having `Accept` and `Delete` methods that `SendMessage` can reach, which I still need to check.

The tests move from `AcceptAll` to tapping `Accept`. They should check that one accepted request restores energy to 5, empties `FB.requests` and removes the element. A new test should check that `Delete` empties `FB.requests` but leaves energy at 4. The re-redeem test should also confirm energy only goes up once.